The business-rule exceptions in the services layer are thrown as `JaldaTec`, which is a name nobody can read. That goes for knock-off policy, GL, and ILAS settlement and receipt code. Examples are "Bank Account Not Found", "Receipt Already Cleared", missing agent, business unit, line of business or cost center on a document, and "Complete Knockoff on this document already done". The type is hard to recognise when reading, searching or catching these errors. Every such throw should use the shared utility exception under the readable name `CustomException`, across all affected services. The messages and the conditions that trigger them stay exactly as they are.

In the knock-off policy service, three methods throw `JaldaTec`, the type in `DordaTia.Utils`. The first is in the installment check, where `GROSS_AFTER_DISCOUNT` is smaller in absolute value than `RECEIVED_AMOUNT`. The second is the voucher-row builder, which checks AGENT, BU, LOB and `CostCenterCode` on the document header. The third is the bank-account lookup when the query returns no rows. The GL and ILAS services follow the same pattern in `CheckAlreadyCleared`, the dimension checks and `ValidateSettlement`. The behaviour is fine. The cost is readability, because the name says nothing, and anyone catching or grepping for user-facing validation errors has to know it by heart.

I will rename the exception class to `CustomException` and update every throw site rather than add a subclass or alias. Keeping two names for the same error would leave the unclear one in use and split the catch sites. One throw site writes the type fully qualified as `DordaTia.Utils.JaldaTec`, and the rest rely on a using directive. I will keep each site in the form it already has so the imports stay the same. Message text, the string concatenation with `RefNo`, and the guard conditions all stay the same. Callers that show the message to the user should see no difference.

More changes are needed elsewhere. The class declaration itself has to be renamed, and probably so do its constructors and any `catch (JaldaTec ...)` blocks or type checks in controllers or middleware, which I still need to look at. A catch left under the old name would either fail to compile or, if I kept an alias, silently diverge. A full-solution build is the main test. A small unit test should confirm that, for example, an empty `Dimensions.AGENT` still raises `CustomException` carrying "Primary Agent not Found on Document No. " followed by the reference number.